In EffectScript, the two methods that find the target character by walking the parent NetworkObjects use a loop variable named `obj`. That name says nothing about what it holds. Rename it to say it is a network object so the loops read clearly. Behaviour must not change.

Both lookups call GetComponentsInParent<NetworkObject>() and loop over the result with a variable called `obj`. Each one skips the entry that matches this gameObject's own NetworkObject and reads CharacterStatsBaseClass from the children of the remaining entries. The first method keeps overwriting `target` on every pass, so the last non-self parent wins. The second method assigns and returns on the first non-self parent, and returns null if there is none. With a name as vague as `obj`, a reader has to look back at the array's type to see what the comparison and the GetComponentInChildren call are acting on.

I am renaming the variable to `networkObject` in both loops. That way the comparison against gameObject.GetComponent<NetworkObject>() reads as like-for-like. This is a pure rename: the self-skip, the overwrite-versus-return difference and the null fallback all stay exactly as they are. The variable is local to each loop, so nothing outside these methods needs to change. No new test is needed, only a check that the code still compiles.